When the player leaves the change room, the game saves the last-used hair, lips, outfit and dress under per-character keys. Today every character whose object is active in the scene gets the same values. So in a scene where Inna and Tommy are both on screen, dressing Inna also overwrites Tommy's saved look with Inna's indices, and he loads the wrong clothes later. Only the character whose wardrobe was actually being edited should have their saved look updated. The others should keep what they had.

SaveLastUsedItem decides which characters to save for by checking RefScript.Instance.innaChar, tommyChar, lilyChar and bobChar with activeInHierarchy. For each one that is active, it writes currentChange.tmpHat, lipsID, currentChange.tmpEye and currentChange.tmp into that character's lastUsed keys. The existing comment says this outright: more than one character can be active, and each gets the same indices. Being active in the scene says nothing about who was being dressed. The indices in currentChange belong to one wardrobe only, the one ShowChangeRoom picked. Copying them to a second character is simply wrong data.

The value that really identifies the edited character is currentChange itself. It is set to one of innaChange, tommyChange, lilyChange or bobChange. So I will compare currentChange against each of those four references instead of checking visibility. Each branch then matches only one case, and at most one character's keys are written. I considered checking for one active character, or checking the change room's active panel. Reference equality on currentChange is more direct, because it is the same object the saved values are read from. If currentChange is null or matches none of the four, nothing is saved, which seems right. The bodies of the branches stay as they are.

A test should dress Inna while Tommy is also present and then check Inna's keys. It should also assert that lastUsedDressTommy is still 0. Separately, I will update the comment that describes the old many-characters behaviour.